Opening a selected model from the capture panel fails whenever the model's stored path is relative. The path gets checked and opened exactly as stored, so it resolves against whatever directory the process runs from. That directory is usually not where the project's models live, and the user just sees "Archivo no encontrado". Relative model paths should resolve against the current project's models folder when the project has one. Absolute paths should keep working as they do now.

Right now OpenSelectedModelAsync takes SelectedModel.RelativePath and passes it straight to File.Exists, OpenDoc6 and ActivateDoc3. A relative value is resolved against the process working directory, which has nothing to do with where a project's models are kept, so the existence check fails or the wrong file is found. The project already knows where its models are: it carries a ModelsPath. So the fix is to build the path from that when it applies. The project has to be fetched through _apis.Projects().GetProjectByIdAsync using SelectedProject.Id, which is asynchronous. That forces the method to become a real async Task, and the early returns of Task.CompletedTask turn into plain returns.

Edge cases: if the path is already rooted, I skip the lookup and leave it alone. If no project is selected, or the response's Data is null, or ModelsPath is blank or whitespace, I fall back to the stored path unchanged, so today's behaviour holds in those cases. I use Path.Combine so separators are handled. The combined path must be the one passed to all three of File.Exists, OpenDoc6 and ActivateDoc3, and shown in the not-found message. Tests should check three things. A relative path plus a project with a ModelsPath opens the combined path. A rooted path never triggers the project lookup. A missing project or a blank ModelsPath leaves the path as stored.